When DirectCopyFrom in the CSBCInterfaceRef copier hits an error, such as a source query against a table that does not exist, it returns quietly. The caller then has no way to tell that the copy did nothing. The error should reach the caller so the failure can be noticed and handled. Rows that earlier successful copies already wrote should stay in place.

In the copy routine in NSSMOInterface, the catch on System.Exception simply returns. Any failure inside DirectCopyFrom is swallowed before the finally block runs, so a bad source query looks exactly like a successful copy. The existing test even says this in its name, DirectCopyFromCopiesEveryRowAndSwallowsAFailure. I want a bare rethrow there instead of wrapping the error in a new exception. That way the original exception type and message reach the caller unchanged, and the finally block still does its cleanup as the exception passes through. I have not added any new error-handling rules.

The test should show three things. First, a copy from a missing table now throws System.Data.SqlClient.SqlException, and its message contains "no such table: Missing". Second, the earlier successful copy from [Src].Items is kept, so CopiedRows still equals Rows. Third, the copier can still be disposed cleanly after the failure. I am renaming the test to DirectCopyFromCopiesEveryRowAndReportsAFailure. Other callers that relied on the silent return probably need a check.